The bar-sizing code on the offline screen and the about-user screen uses misleading or meaningless local names. On the offline screen, the value that sizes each opponent bar and the rating bars is called `randomVal`, though nothing about it is random. The player's own defeated count is called `top_balls`, though it is neither a top value nor a ball count. The about-user screen uses `g` and `x` for its two rating bars. Anyone reading or fixing these bars is likely to misread them. Names should say what each value is, and every bar must look exactly as it does now.

Every bar here works the same way. A ratio is computed, adjusted a little, and written to the front image's RectTransform `localScale` on x, with y and z left at 1. In `SetTopEnemies`, each opponent's bar is that opponent's `DefeatedCount` divided by the player's own `StoreDataForLocalPlayerCs.defeated`. The trailing "* 100 / 100" cancels out, and the result is not clamped. The all-time rating bar is `Balls` over `TopBallsAllTime`, clamped to 0..1 and forced to 0 when the top is not positive. The today bar is `collectToday` over `TopBallsToday`, clamped the same way. On both rating bars an exact zero becomes 0.05 so a sliver stays visible.

The trouble is only in the names. `randomVal` suggests noise or a placeholder, so a reader could think the bar is decorative. `top_balls` holds the player's defeated total, yet the name points to the all-time top of balls, which a separate field holds. On the about-user screen, `g` and `x` carry no meaning at all. The comments around them already explain what the values are, which makes the names more jarring.

I will rename and change nothing else. In `SetTopEnemies`, the denominator becomes `defeatedTotal` and the per-opponent ratio becomes `enemyBarScale`. In the rating block, one variable serves first the all-time bar and then the today bar. I'll name it `ratingBarScale` and keep it as a single variable, because the name fits both uses and splitting it would add churn without adding clarity. On the about-user screen the two bars already have separate variables, so they become `allTimeBarScale` and `todayBarScale`.

The code suggests a bigger cleanup: the same divide, clamp, zero-to-0.05 pattern appears four times across the two screens, which invites a shared helper. I'm not doing that here. The two rating-bar blocks differ in which value they guard: all-time tests the denominator, and today tests the numerator. So a zero `TopBallsToday` with a positive `collectToday` gives infinity, which the clamp turns into 1. Folding both into one helper would force a choice about that difference, and this pass is meant to leave behaviour untouched. The enemy bar also skips the clamp and the sliver entirely, so it would not fit the same helper anyway.

Because this is a rename of locals, the edge behaviour carries over exactly: the clamps, the exact-zero check with float equality, the 0.05 sliver, and the unclamped enemy ratio. I still need to check that no other method in either class reads a field or local with the old names. These are method locals, so nothing outside should depend on them. Any scene wiring goes through transform paths, which stay the same.

A test should pin down the scales for known inputs on both screens. For example, 30 defeats out of 120 should give an enemy bar of 0.25, and 300 out of 1200 all-time balls should give 0.25. A ratio above 1 should clamp to 1, and a zero share on either rating bar should give 0.05. Today with a zero `TopBallsToday` and a positive `collectToday` should come out at 1. The y and z scale should stay at 1 throughout.